The generated sentence-group controller compares the current search order against order-parameter members named in an older style, CodeOrderAsc, CodeOrderDesc, GroupTypeOrderAsc and GroupTypeOrderDesc. The order-parameter data contracts now use the naming form CodeASC and CodeDESC, as the sentence and horizontal-language controllers also need. As a result, the Code and Type grid header buttons in the sentence-group result list no longer build against the contract. The wanted outcome is that they build again and still show the right ascending, descending or neutral arrow style.

In the sentence-group result grid, each sortable header column adds a "sort" argument built from a field-name prefix plus SwapSortOrder of the current OrderParam. It then picks a CSS class by comparing OrderParam.Value with that column's ascending and descending members of SentenceGroupIndexedSearchOrderParamDataContract. A match on ascending gives "OrderByButtonASC", a match on descending gives "OrderByButtonDESC", and any other value leaves the neutral "OrderByButton". The members it compares against are spelled CodeOrderAsc, CodeOrderDesc, GroupTypeOrderAsc and GroupTypeOrderDesc. The contract members now follow a field-name-plus-ASC/DESC pattern, and the sibling generated controllers are moving to CodeASC, NameDESC, SentenceTypeASC and so on. So these references are stale.

The fix is a rename of the four compared members to CodeASC, CodeDESC, GroupTypeASC and GroupTypeDESC. The branching logic and the class strings stay as they are. I keep the field prefixes exactly as "Code" and "GroupType", because the comment here notes that the sort prefix must match the field name the order parameter is built from. The new names also line up with the "GroupType" literal passed in the sort argument. Adding aliases on the contract to keep the old names is an option, but I reject it. The other controllers are already using the new form, and two spellings for one value would invite drift.

The edge case to keep is that an order on another column, including Type ordering while looking at the Code button, falls to the neutral style. The rename leaves that untouched. Other controllers touched alongside also adjust usings and base-class paths, which probably still needs a build check here. A test should pin down three cases for both the Code and GroupType columns: with OrderParam set to the ascending member the button gets "OrderByButtonASC", with the descending member it gets "OrderByButtonDESC", and with the other column's order it stays "OrderByButton".